In the example controller, the local list holding the CRM scripts is named `sl`, both in the action that looks a script up by id and in `GetAllScripts`. The name tells a reader nothing. Since this is sample code people learn from, the variable should have a descriptive name. Behaviour must not change.

Right now the action calls `GetAllScripts`, stores the result in `sl`, checks it against null, and uses `FirstOrDefault` to pick the script whose `ID` equals the requested id. `GetAllScripts` builds its own local `sl`, adds five scripts with IDs 1 to 5, and returns it. The two-letter name makes a reader stop and work out what it holds, which is a poor fit for an example meant to be read. I'll rename it to `scriptList` in both methods. That matches the `CRMScript` type and the existing `script` variable, and it fits the `GetAllScripts` name.

This is only a rename of locals. Each `sl` is scoped to its own method, so no callers or other files are affected, and signatures, the null check, the lookup and the list contents all stay the same. I just need to make sure every use of `sl` in both methods is changed so the code still compiles. Any test should confirm that the same ids still return the same script and that an id outside 1 to 5 still gives the failure reply.